Two listener classes in the pattern grammar code declare several no-op callbacks as `public virtual` even though the base listener they derive from already declares them. Among them are ExitVectorheader, EnterVector, ExitVector, ExitPatternline, EnterPattern, ExitNestedLoopblock, EnterEveryRule, ExitEveryRule, VisitTerminal and VisitErrorNode. The compiler warns that these hide inherited members. Any subclass that specialises one of these callbacks may never be reached when the tree is walked. I want these callbacks to take part in normal virtual dispatch from the base listener, as their neighbouring Enter/Exit methods already do, and I want the warnings gone.

In both listener classes, most rule callbacks such as EnterPatternline and ExitPattern are already declared `override`. A set of empty ones is still declared `public virtual`: ExitVectorheader, EnterVector, ExitVector, ExitPatternline, EnterPattern, ExitNestedLoopblock, EnterEveryRule, ExitEveryRule, VisitTerminal and VisitErrorNode. Their signatures match members the base listener already exposes as virtual, so each one starts a new virtual slot that hides the inherited member instead of overriding it. The compiler flags this as hiding. The walker most likely calls these through the listener interface, which maps to the base class's implementations. Today the bodies are empty, just like the base defaults, so nothing visible breaks yet. But if this class or a further subclass ever overrides one of these hidden slots, the walker probably still calls the base version, and the override is silently ignored.

The fix is to change `virtual` to `override` on each of these members in both files. That keeps them empty and overridable, and puts them back into the inherited dispatch chain. I could add `new` to silence the warning, but that would make the hiding official, which is the opposite of what I want. I could also delete the empty members and rely on the base defaults, which would work. I prefer to keep the explicit stubs, because the second file documents each one with the "default implementation does nothing" comments and both files keep them as extension points.

Bodies, parameter types and `[NotNull]` attributes stay exactly as they are. I still need to check whether any subclass declares these same methods with `new` or `virtual` and would need the same treatment. I also want to confirm that each base member really is virtual, since otherwise `override` will not compile. A useful test is a small subclass that overrides one of these callbacks, for example VisitTerminal or EnterVector. It should walk a parsed pattern and assert that the override is actually invoked.